The Prismatic elite card builds its HP and damage boosts by passing float literals through Mathf.RoundToInt, which is noise for what are just fixed whole counts. Clean this up so the counts read plainly, with the granted items unchanged.

Right now the card's itemsToGrant keeps the original card's items (or an empty array when there are none) and adds BoostHp and BoostDamage entries. Their counts are written as Mathf.RoundToInt(70f) and Mathf.RoundToInt(20f). Those are constant whole numbers, so the rounding call does nothing and only suggests the values come from some float tuning that does not exist. The same cleanup pass is happening elsewhere too, with single-use locals inlined and redundant casts dropped, so this fits that tidy-up.

I'll write the counts as the integer literals 70 and 20. I'm not adding a named constant, because the values appear once and the comment above already says what they are for. Behavior stays the same: the same items with the same counts, still concatenated after the original items. The TryReserve limit and the equipment grant are left alone. There is no new logic to test; a check that a spawned Prismatic elite carries BoostHp 70 and BoostDamage 20 along with its card's own items would confirm nothing moved.